In the Lego retail lobby view, text sizing breaks when the font scaling is applied more than once, for example after a language or font change while the view stays alive. The titles, button state, percentage, description, more-info and title text widths and left margins shrink or grow further with each application instead of settling at the size meant for the current ScaleX. Separately, showing the introduction video again leaves the player-state handler hooked up more than once, so state changes are handled repeatedly. Each application of scaling, and each show of the video, should give the same result.

The scaling method sets the ScaleX of the shared "TextBlockScaling" transform to fonts.ScaleX. It then passes that same fonts.ScaleX to SetTextBlockControlOnScaling and SetMaxwidthTextOnScaling for IntroModelTitle, bonusModelTitle, buttonState, txtpercentage, Description, MoreInfo and Title. As the doc comment says, those helpers divide widths and left margins by the scale. They probably work on the controls' current values, not on stored originals, so a second call with ScaleX 0.8 divides an already divided width again. The transform itself is set absolutely, which is why only the widths and margins drift. I still need to confirm that both helpers really divide the current value.

Storing each control's original widths and margins would mean extra state for every element and every property the helpers touch. A simpler fix is to keep one field with the scale already applied, starting at 1, and pass the helpers the ratio of the new scale to it. Dividing by the ratio undoes the earlier division and applies the new one in the same step. This only holds if the helpers use nothing but division and multiplication. Any rounding or clamping in them would let small errors build up over many calls. SetTypography and the FadePopupStoryboard To value are already set absolutely from fonts.ScaleX, so they stay as they are. If fonts.ScaleX is ever 0 the ratio becomes invalid, and that was already a problem before.

For the video, the block that shows IntroductionVideo subscribes video_PlayerStateChanged every time it runs. Removing the handler right before adding it keeps exactly one subscription, and removing it when it is not attached does nothing. A test should apply scaling twice with the same ScaleX and check that the widths match a single application. It should also go from 0.8 to 1 and back. Finally, it should show the video twice and check that the handler fires once per state change.